The demo fails to load on a case-sensitive file system, as used when running it and its new tests from the source tree. Some content paths are written with a different letter case than the files on disk. The content should load regardless of the file system.

The scene loads its textures with hard-coded relative paths. Two of them, "Content/Textures/GolemTexture.png" and "Content/Textures/Noise.png", probably differ in case from the files actually stored under Content/Textures. Windows does not care about case, but a case-sensitive file system does, so Texture.FromFile throws there and the whole Load fails. The same problem exists in another effect, which loads "selnevex-on-ball-2.X" with an upper-case extension. That path needs fixing too.

I could add a case-insensitive lookup helper, but the paths are literal and few. Matching them exactly to the file names on disk is simpler and keeps the loading code as it is. Other paths such as "seafloor1.X" and "godRays1.x" probably match their files already, but I still need to check them against the directory listing. A test should create the Demo from src, call Load, and render each scene without an exception. That way any remaining case mismatch shows up as a load failure.